The timetable mapping form has two fragile spots when it reads the mapping CSV. First, when repopulating the field-mapping combo boxes, it reopens the file by the open-file dialog's current name rather than the stored mapping file name it just checked, so the two can disagree. Second, when importing, it finds the period, subject, location and teacher columns by comparing only header columns 1 to 3. A header with fewer than four entries throws, and a mapped column beyond position 3 is never found. The import should read the stored mapping file and locate mapped columns anywhere in the header.

Right now, while the combo boxes for location, subject and teacher are being cleared and refilled, the code opens a StreamReader on openFileDialog1.FileName. The existing comment admits that this depends on the dialog's name matching the stored TimetableMappings[0].FileName that was checked just before. Nothing enforces that match. If the dialog was used for something else or was never shown in this session, the headers come from the wrong file or from no file. The import routine already reads ACalData.MMCDataset.TimetableMappings[0].FileName. So I will use that same stored name here too. That gives one source of truth, and the comment that warns about the coupling can go.

In the import routine, each of periodIndex, subjectIndex, locationIndex and teacherIdIndex comes from three hard-coded checks against colNamesArr[1], [2] and [3]. Later checks overwrite earlier ones, so the highest matching index wins, and the default is 0. This causes two problems. An IndexOutOfRangeException is thrown as soon as the header has fewer than four comma-separated entries. A mapping that points at column 4 or later silently falls back to column 0. I could add more ifs or a manual loop. Array.LastIndexOf already expresses "highest matching index" over the whole array, and it never reads past the end. It returns -1 when there is no match, so wrapping it in Math.Max(0, …) keeps the old default of 0.

One difference needs thought. The old code never looked at column 0, so a name that appeared only in column 0 gave 0, and LastIndexOf also gives 0 there, which is the same result. A name in column 0 and in a later column still resolves to the later column, which is the same as before. I don't see a behaviour change for headers of four or more columns where matches fall within columns 1 to 3. The only intended change is for wider headers or shorter ones. The data-row parsing further down probably still indexes columns directly, so a short row could still fail, and that needs a look separately. The class probably needs System imported for Math and Array, which it likely already has.

Tests should cover five things. The example header "CHK,Period,Room,Subject" must still give period 1, location 2 and subject 3. A three-column header must not throw. A mapped name in column 5 must be found. Duplicated names must resolve to the last occurrence. Unmapped names must still give 0. Separately, the combo boxes should fill from the stored mapping file even when the dialog's FileName differs.